The SetZHeight step's SetLanguage looks up its labels and hint by bare numeric indices such as 183, 184, 185, 225 and 244. These are unreadable and break silently if the text table is renumbered. Each lookup should say which text it means.

Right now SetLanguage in the SetZHeight step assigns ResetValueCommand, CurrentSettingLabelCommand, ActualHeightLabelCommand, HeadMovingLabelCommand and Hint from languageManager using literal integers. Nothing at the call site says which string index 244 is. Other steps reuse the same numbers, for example 183 for "current setting" in MoveAbsolute. So a mistyped or shifted index would quietly show the wrong text in some language. The same cleanup is going on across the other custom program steps and the update views, so this file should follow the same pattern for consistency. That pattern is to index LocalizationManager with named LANGUAGE.TEXT members.

I'll swap each number for its named entry: TEXT_CurrentSetting, TEXT_ActualHeight, TEXT_HeadMovingEnabled, the reset-value text and the Z-height hint. I won't add a local enum or constants, because that would duplicate the shared table. Each new name has to resolve to the same string the old index did. A test should load a language and assert that SetLanguage sets the same texts as before. The reset-value name looks like it contains embedded font markup. That may be worth checking, but I'm leaving it untouched.